The model/generation picker page in search still carries leftovers from its XAML days: usings it no longer needs (the Core constants and the community-toolkit view options), a page-presentation attribute, and a parameterless constructor that calls InitializeComponent. It also builds its recommendation chips and model rows from template loaders private to the page. The page should drop that dead weight, consistent with the other pages being tidied, and draw both item templates from the shared template classes so those rows look and behave the same wherever they appear.

Right now the page sets up its grid in code. The recommendations flex layout binds to Recommendations and uses a DataTemplate built from LoadRecommendationTemplate, and the items view binds to Items under the automation name "modelOrGenerationCollection", using LoadModelItemTemplate. Those loaders belong to this page, so any other screen that shows the same chips or rows has to copy them. The file also still imports Galralio.Core.Common.Constants and Xamarin.CommunityToolkit.UI.Views.Options, which the code no longer uses, and it keeps a PagePresentation attribute and a constructor that only calls InitializeComponent.

I'll point both DataTemplates at the shared template classes' LoadDataTemplate: ModelItemTemplate for the model rows, and the class named ds for the recommendations. The meaning of that short name is unclear, so I need to confirm it is really the recommendation chip template. Another option is to keep the private loaders and make them call the shared ones, but that leaves an extra layer for no benefit. Each DataTemplate gets its own new template instance. That should be fine as long as LoadDataTemplate builds a fresh view on each call, and I need to check that.

Removing the constructor and PagePresentation has consequences. I have to make sure the page is still created and registered for SelectModelOrGenerationPageViewModel some other way, because MyCarEditPage and HomePage are losing the same attribute. I also need to check that nothing else relies on InitializeComponent for this page, such as a XAML file that still declares named elements. A test should open the page through navigation and assert two things: the "modelOrGenerationCollection" view shows one row per item with the same bindings as before, and each recommendation appears as a chip in the flex layout.